The loop in UIOnlineWelfare that finds the time left until the next online reward uses meaningless names like num2 and num3. That makes the countdown logic hard to follow. The loop and its temporary should get descriptive names, and behaviour must stay exactly as it is.

When HaveNextRward is set, the code sets NextRTime to -1. It then walks onlineMsg.showList and subtracts each entry's uTime from OnlineTime. At the first entry where the difference is negative, it stores the absolute value as NextRTime and breaks. The names num2 and num3 hide that one is the reward's position in the list and the other is the online time compared with that reward's threshold. I'll call them rewardIndex and secondsPast. A negative secondsPast then reads plainly as "not reached yet", and its magnitude is the wait. This matches the renames going through the other list handlers, which use names like rowNumber and a list-specific index.

This is a pure rename. The subtraction, the cast of uTime to int, the strict less-than-zero test, Mathf.Abs, and the early break all stay as they are. If no entry is in the future, NextRTime stays -1. No callers change, because both names are local. A test only needs to check that NextRTime comes out the same: -1 when every reward has been reached, and the remaining seconds for the first reward not yet reached.